In the directory comparison grid, applying only the selected differences does not work reliably. If I select just the last row and apply it, rows that I never selected can also get applied or removed. Only the rows the user actually selected, among the visible ones, should be acted on.

The apply loop in grdAD walks the rows backwards and skips any row that is hidden. It also skips any row whose Selected flag is false, and it reads that flag live on each pass. In the "REMOVE" case it takes the row out with RemoveAt. Removing a row moves the current row, and the selection goes with it. So once the selected last row is removed, the row above it can become current and selected. The next pass then sees it as selected and acts on it too.

To fix this, I take a snapshot of every row's Selected state into a Boolean array before the loop starts, and I test bSelected(i) in place of the live flag. Walking backwards keeps the indices below the removed row valid, so the array stays aligned with those rows. The visibility check can stay as it is. The test should make the last of four rows current, apply it, and check that three rows are left. It should also check that only that row's department reached the stored device, and that Select All still clears everything.